The generated message classes in MireRel pick a field by switching on the field id's last decimal digit. They write that expression with a redundant `(int)` cast on a value that is already an `int`, or with doubled parentheses. This is noise that readers have to puzzle over. The switch should read simply as `fieldId % 10` everywhere, with dispatch behaviour unchanged.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each open with `switch(((int)fieldId % 10))`. Every one of these methods takes `fieldId` as an `int`, so the cast does nothing and the extra parentheses add nothing. Other message classes have the same habit in several forms: `(int) fieldId%10` assigned to `fNumber`, or `switch((fieldId % 10))` and `switch ((fieldId % 10))`. I want one clean form, `fieldId % 10`, in all of them. I am not touching the case labels or the id comparisons under them. The comment warning that an id must sit under the case matching its last digit stays valid.

The cast only binds to `fieldId`, and that value is already an `int`. Removing it leaves the same int remainder, so behaviour is unchanged, including the sign of the result for negative ids. Several files beyond this one need the same edit, and probably more that I still need to search for. A test should check that a known id, such as 5930240 under case 0, still resolves in getFieldDef and getFieldAttribute, and that an unknown id still gives null.